Reading a camera's Clamp, Sample or Dout min/max values and then pressing Write changes the stored bytes, even when nothing was edited. For example, a clamp pair stored as F0/0E comes back altered after a read and write with no edits. Any byte above 128 is displayed with a fold that cannot be undone. 0xFE shows as 0, and 0xF0 shows as 14, which is indistinguishable from a real 14. Values above 128 should read as negative numbers that Write turns back into the same byte, so a read followed by a write leaves a tuned camera's EEPROM unchanged.

Right now each of the six location readouts (Clamp Min/Max at 0x12/0x13, Sample at 0x14/0x15, Dout at 0x16/0x17) takes its two hex characters with Convert.ToInt64. If the value exceeds 128, the code replaces it with 254 minus the value before putting it in the text box. That mapping is not one-to-one. 0xFE becomes 0, the same as a stored 0x00. 0x81 becomes 125, the same as a stored 0x7D. 0xFF even becomes -1. Once the text box holds one of these numbers, nothing can tell which byte it came from, so a read-then-write cycle rewrites the register with a different byte. A tuned pair like F0/0E is exactly where this shows up.

The natural reading of a byte above 128 here is a signed offset, so I'll show it as the byte minus 256. 0xFE then reads as -2 and 0xF0 as -16. I'm keeping the existing `temp > 128` test instead of moving the boundary to 127. That means 128 itself still shows as 128, and only 129 through 255 map to -127 through -1. The two ranges don't overlap, so every byte has a unique display value. The comment above Clamp Min describes the rule for all six fields, so it needs rewriting to match.

The write path still needs a look. For the round trip to work, it has to accept negative text and store it as the byte plus 256, probably by masking to 0xFF. If it currently parses only non-negative numbers or applies its own inverse fold, it has to change too.

A test should seed the EEPROM region with F00E, do a read and then a write with no edits, and assert that the 0x0d register still reads F00E.